Every battle currently shows an end-turn button, even outside the tutorial, and players can skip the turn timer with it. The end-turn control should exist only in the tutorial. In normal battles, the round's timeout alone should pass the turn.

BattleLayout builds a standalone "endTurnButton" through NewButton under its own transform and wires it to gc.OnEndTurn. That button is part of every battle layout. GameController already holds a tutorialButton object, and probably only activates it during the tutorial. I plan to attach the Button component to that object and hook OnEndTurn there instead of creating a separate button. The end-turn control then shows and hides with the tutorial's own visibility logic, and I don't need to add a second flag for it. I still need to check whether tutorialButton already has a Button component, because AddComponent would not work well on a duplicate, and whether the tutorial has any other click handler on it.

The tests depend on this. The EndTurn helper looks up "endTurnButton" by name, so it has to click gc.tutorialButton instead. PlayToTheEnd currently ends the turn when no card is affordable. It should return and let the timeout pass the turn. A test should assert that tutorialButton is not active in a normal battle.